Several source files carry using directives for namespaces they no longer use, such as Zebra.Sdk.Printer, Nancy.Helpers and Nancy.Bootstrapper. This printer module also keeps a private field-data escaping helper that nothing calls. This clutter makes the code harder to read and produces IDE and analyzer noise. The module should contain only what it actually uses, with no change in behaviour.

In this module, the using lines for Zebra.Sdk.Printer, Zebra.Sdk.Printer.Commands, Nancy.Helpers and Nancy.Bootstrapper have nothing that depends on them. The remaining code still uses Nancy, Nancy.Hosting.Self, Newtonsoft.Json, Zebra.Sdk.Comm and the discovery namespace, so those stay. EncodeFieldData turns ^, ~, _ and control characters into ^FH hex escapes. It is private static, so only this class could call it. The barcode route that ends just above it builds its response without it, so I take it to be dead code. Deleting it is simpler than keeping it on the chance it will be needed later.

I am not deleting every using by hand on the assumption that it is dead. I let the compiler decide: if a removed namespace is still needed anywhere, the build fails. The other files get the same treatment for their stray imports, such as Nancy.Responses, Nancy.ModelBinding, Zebra.Sdk.Graphics and Zebra.Sdk.Settings. A test should confirm that the service still starts from its entry point and answers requests. It should also confirm that creating a label and printing a barcode still return a success status.